The item template for the purchased-tickets list uses variable names that do not match what they display. The label bound to "registrationNumber" is called billRecipient, and the label bound to "validUntil" is called purchasedDate. Both names look left over from some other list. There is also a redundant alias of the view cell that only adds noise. Anyone working on this template has to work out what each label really shows before they can change it safely. The names should match the bound fields, and the template should render exactly as it does now.

The ItemTemplate lambda builds three labels and stacks them vertically inside a horizontal StackLayout, which is then set as the View of a ViewCell. The first label binds Label.TextProperty to "registrationNumber" and is bold, white and size 22. It is named billRecipient. The second binds "validUntil" through a TwoWay Binding with PurchasedTicketListViewValiduntilConverter, is white and size 14, and is named purchasedDate. The third, purchasedTicketSpec, is already named sensibly. After creating viewCell, the code assigns it to viewCellRoot and sets the View through that alias, even though both names refer to the same object.

My plan is to rename billRecipient to registrationNumberLabel and purchasedDate to validUntilLabel, using the binding paths so the names can't drift from the data again. I'll drop viewCellRoot and set viewCell.View directly. I thought about naming them after the domain, like "plate" or "expiry", but the binding path is the unambiguous source of truth and keeps the mapping obvious. This pass leaves purchasedTicketSpec and the layout variables alone to keep the change narrow.

This is purely a local rename inside a lambda. Nothing outside the method can refer to these locals, so no other file needs to change. I need to catch every use: the binding call, the property assignments on each label (three on the first, two on the second), and the two Children.Add calls. The child order must stay registration number, valid until, spec. Binding paths, converter, binding mode, fonts, colors, padding and spacing all stay untouched. A test that renders a cell from a sample ticket should confirm the label order, the texts, the converter output for validUntil, and that the cell's View is the horizontal stack layout.